The handler registrations for the sample tablet's networked events (sample, transcript and grab-cube) no longer fit how Telegram.Register takes its handlers. They need to register again with argument types that exactly match what HandleEventNetworked sends, so remote events still reach their handlers.

Right now SampleTablet.LazyRegister names the argument types through generic type arguments: string, byte, string for ReceiveSampleEvent, and a single string for ReceiveTranscriptEvent and ReceiveGrabCubeEvent. It then passes the handler as a bare method group. Telegram.Register probably now takes the handler as a delegate and reads the parameter types from it, so the generic form no longer lines up. I will drop the type arguments and cast each handler to a concrete System.Action with those same types. That keeps the signature explicit at the call site instead of leaving it to inference. Inference could pick a different type, and byte in particular has to stay byte to match the sender.

The same adjustment is needed in BaseTablet, TabletSlideshowDemo, ObjPool and EasyFlow_TabletManager. A few of those registrations, such as SetObjectActive and the Task lambda, stay as they are; whether they resolve cleanly still needs a look. A test should check that each registered name dispatches to its handler when sent with the exact argument types, especially the byte in ReceiveSampleEvent.